The command driver for the running game accepts key, pad, tap, wait and status, but it has no way to move a UI slider. Settings such as the music volume slider in the options panel therefore cannot be exercised from a script. I want a command that sets a named on-screen slider to a given value and then reports status. It should fail with a clear message when no such slider is on screen.

Today the command parser takes an optional frame count from the third word whenever one is present, and from the second word for "wait". It defaults to 1 otherwise. A "set NAME VALUE" command would also have a third word, but that word is a float like 0.5. Parsing it with int.Parse would throw before the switch is reached. So the frame-count line has to skip the third word when the verb is "set". I handle the value itself inside the new case. I parse it with the invariant culture so that "0.5" reads the same on every locale.

For the lookup I reuse FindActive, as the driver already finds things by name. I return "no slider NAME on screen" when the object is missing or has no Slider component. Assigning Slider.value fires onValueChanged, so the music listener runs. I then advance one frame so the effect settles before Status runs. The usage text needs the new form added. A test should set MusicSlider and check that the volume follows. It should also check the error text for a name that is not on screen.